An attacking animal that reaches its target point misbehaves: once it stands exactly on the target, the code still asks for a facing toward a zero direction, and Unity probably complains every frame. The animal should simply keep its current facing once it arrives.

Each frame, the code flattens `targetPosition.y` to the animal's own height. It builds a `LookRotation` from the normalized offset to the target and `Lerp`s toward it. Then it calls `MoveTowards`. `MoveTowards` lands exactly on `targetPosition` in the end. After that the offset is the zero vector, and so is its normalization. `Quaternion.LookRotation` on a zero vector is degenerate: Unity probably logs a warning and hands back a default rotation. The `Lerp` would then slowly turn the animal toward that default instead of leaving it facing where it was.

I only need to skip the rotation when there is no direction to face. I check `Vector3.Distance(transform.position, targetPosition) > 0` and rotate only then. I'm not adding an epsilon, because `MoveTowards` snaps onto the target, so exact equality is the case that actually occurs. Because y is flattened, a target straight above or below also counts as zero distance, which is what I want. The `MoveTowards` call stays outside the guard and is harmless at zero distance. A test should park an animal on its target and check that its rotation no longer changes and that no look-rotation complaint appears in the log.